The torch touch-off wizard page decides and stores the float switch input type with bare numbers. It compares against 0 and casts 1 to the input-type enum, so the code does not say which number means normally open or normally closed. It should name the enum values, so the mapping is clear and cannot drift from the enum.

Today Load sets ComboBoxFloatSwitchType.IsChecked to true when TorchFloatSwitchInputType equals 0. Save writes back either 0 or (InputType)1, depending on whether the box is checked. That only works if 0 is the normally-open value and 1 the normally-closed value of InputType. Nothing here states that. The mixed literal and cast in the ternary is also hard to read. I'll use InputType.normallyOpen and InputType.normallyClosed in both places. That keeps the checked state meaning "normally open" and makes the round trip obviously symmetric. The probe-type handling elsewhere is getting the same treatment with the ProbeType members.

Behaviour should not change as long as those members keep the numbers the literals stood for. I still need to check the InputType definition to confirm it. One edge case is a stored value outside the two named members. It would load as unchecked and then be saved as normallyClosed, just as it did before. A test should load each enum value, check the box state, save, and confirm the same value comes back.